Several tests swap the process working directory for a fresh temporary folder, then restore it and delete the folder afterwards. Each test copies the same try/finally boilerplate. I want this setup and cleanup written once and reused, so the tests stay short and cannot forget to clean up.

Right now DataBaseTests and LicensingTests each do the same steps. They record Environment.CurrentDirectory, build a Guid-named path under Path.GetTempPath(), create it, and make it current. In a finally block they restore the old directory and delete the folder recursively. The duplication is easy to get wrong in new tests. I'll put a small disposable class next to ReaderFolder and Recorder in the shared test helpers. Its constructor creates and enters the directory, and Dispose restores the previous directory and deletes the folder. A using block then gives the same guarantees as the try/finally.

Order matters in Dispose. I have to switch back to the previous directory before deleting, or the delete may fail while the folder is current. LicensingTests needs the folder path for its File.Exists check on "vrlic.lic", so the path is exposed as a public readonly Dir field. DataBaseTests only needs an anonymous using. Since the working directory is process-wide state, tests that use this helper probably shouldn't run in parallel. That needs a look.